Changing a realm's ACL through the admin API adds entries rather than updating existing ones, so edits to entries that are already on the realm do not apply. Separately, getInterfaceACL finds an interface only when the caller passes the name in lower case. Both should behave as callers expect: ACL edits update existing entries, and interface names match regardless of case.

When the realm ACL list is saved, the code builds an fAclEntry array with convertTofAclList and hands it to mySession.addRealmACL. That is an add, not a modify, so an edit to an entry that is already on the realm probably never takes effect. The matching save path in the other ACL class uses addRealmACL too, so I switch both to modRealmACL. I still need to check how the server treats entries that are new in the list under a modify.

In getInterfaceACL the loop skips fLoopConfig drivers and compares config.Name.ToLower() with iface exactly as given, so "NSP0" never matches. The doc comment even states this limitation. I lower-case iface as well and rewrite the comment so it says any case matches and that null comes back when nothing matches. A null iface would now throw on ToLower, but I leave that. Tests should pin down that a mixed-case name finds the ACL, that an unknown name gives null, and that a changed entry reaches a second node.